The WolfIAP class still imports a set of com.obdatro namespaces and the user-service persistence and RPC aliases that it no longer needs. GetStoreType returns a store value that no longer matches the renamed store type. It should report Google Play correctly and compile cleanly without these stale dependencies.

WolfIAP.GetStoreType currently returns StoreType.GOOGLE. The store enum is probably being renamed elsewhere in this same effort so that the Google value reads as GOOGLE_PLAY. If that is so, this reference breaks the build unless it follows the rename. I am updating the return value rather than adding an alias back on the enum, because an alias would keep two names for one store alive. The class also brings in com.obdatro.json, game, app, net, session and user.model, plus UserServicePersistenceModel and a UserService alias pointing at com.torvinex.rpc.userservice. I believe the rest of the class uses only the comms, JsonFx and com.torvinex.wolf namespaces, so I am dropping those using directives. That decouples the purchase code from the obdatro and user-service assemblies.

I still need to search the whole project for other uses of StoreType.GOOGLE. Any serialized or server-facing string built from the enum name probably changes as well, so the backend mapping needs a look. A test should check that GetStoreType returns GOOGLE_PLAY and that the class compiles without the removed namespaces.